The field names on the main window don't match what the controls show, and that makes the code hard to follow. The "Max Time" box, which takes minutes, is named as if it held cycles. Its "minutes" caption goes by a short name. The box where the user enters total memory is named for a memory block. The label that shows the per-thread result is named as if it held all the memory. Tests and the run-parameters window reach these fields too. Names should follow what each control actually holds, and behaviour must not change.

CalculateMemory reads threadsTextBox and memoryBlockTextBox. When both parse and threads is not zero, it divides memory by threads, halves the result, rounds it with Math.Round and doubles it. A negative result is clamped to 0, and the figure goes into allMemoryOutput with " MB" appended. If either parse fails or threads is zero, the output is cleared. The names work against this. memoryBlockTextBox holds the total the user types in. allMemoryOutput shows the per-thread share, which is the block. In the layout code, cyclesTextBox carries the "Max Time" value in minutes. So someone reading CalculateMemory or the layout has to translate every name back to what it means.

I'm renaming to match what each control holds. memoryBlockTextBox becomes memoryTextBox, with memoryLabel and the handler memoryTextBox_TextChanged. allMemoryOutput and its label become blockOutput and blockLabel. cyclesLabel and cyclesTextBox become maxTimeLabel and maxTimeTextBox, and minLabel becomes minutesLabel. The int field maxCycles becomes maxTimeMinutes. The local in CalculateMemory becomes memory. The digit constants in the layout become maxTimeDigits and minTimeValue. Adding comments instead would leave the confusing names wherever the fields are used, so a full rename is the cleaner option.

A rename only works if every reference moves with it. The internal field declarations change. So do the layout code, the run-parameters window, which reads owner.memoryTextBox for both the display and its TryParse guard, and the tests. The TextChanged handler name probably appears wherever memoryTextBox is wired up. I still need to check that spot, and any other place that reads maxCycles, such as the code that starts or stops a run. The file header and XML comments that talk about memory blocks need updating too. The arithmetic, the clamp and the branch that clears the output stay exactly as they are.

The existing tests should keep pinning the same behaviour under the new names. Typing a sixth digit into maxTimeTextBox is rejected. memoryTextBox truncates "12345678" to "123456". 8000 over 6 threads shows "1334 MB" in blockOutput, and clearing threads empties it. After load, blockOutput ends with " MB" and maxTimeTextBox reads "0".